In the Optyka column of SerwisGT, the left-hand choice "Wizyty z www - NOWE" is a PRO-edition option, but no test covers what happens when it is picked outside PRO. A regression could quietly show pending web visits to users who are not entitled to them, or fail with no explanation. The expected behaviour should be pinned in the existing messenger test for the Optyka column: even when a new web visit exists, the table stays empty and the user sees the balloon "Opcja dostępna w wersji PRO".

KomunikatorPokazujeWiadomoscProducenta already opens SerwisGT and lays out the left column. In the Optyka column it selects "Komunikator - nowe wiadomości" in cbLewaOptyk and reads the wia_temat cells from dgvOptykLewa2. It then clicks minPrawoOptyk and disposes the form. Its finally block deletes the test messages from zl_komunikator. Nothing in it checks the other entries in that same combo box. "Wizyty z www - NOWE" is gated behind the PRO edition, so its non-PRO behaviour can change without any test noticing.

I am extending this test rather than writing a new one. It already has the form running with the Optyka column active, the database behind it, and a unique temat marker I can reuse. The extra steps go after the messenger rows are read and before minPrawoOptyk is clicked, while the form is still alive.

An empty table proves nothing by itself, because a fresh database has no visits anyway. So I first insert a real new visit into zl_wizyty with a fresh SymbolWww(), status 0, and wi_kNazwa set to temat. Then I select the option and capture the DataSource of dgvOptykLewa2 and the current balloon text from Dymek(form). The finally block also has to delete that row by wi_kNazwa, so a failing run leaves no visit behind to disturb later tests.

I start the captured DataSource as an empty string rather than null. If the UI lambda stops before reaching that point, Assert.Null then fails instead of passing by accident. The assertions pin two things: the grid's DataSource is null, meaning nothing was bound, and the balloon reads exactly "\r\nOpcja dostępna w wersji PRO". That follows the leading line-break form of the existing "Nowe wiadomości" balloon checks. I keep those earlier assertions unchanged.